In the audit PDF, when a single page after the first is chosen, a short last page (fewer than three blocks) is never closed with its footer. The last page of any row window should always get its footer, whatever the block count.

The page-close condition today fires when intTmpDTSize equals intTmpCnt or when intTmpCnt is a multiple of 3. The existing comment says it outright: with one chosen page after the first, the running count never reaches the row count. So a short final page only closes when it happens to be a full third block. The cause is that the condition compares a running block counter with the total size, while the loop actually walks a window of rows that ends at intEndPos.

I mean to close the page when intInnerLoop + 1 equals intEndPos, which is the last row of the current window, and to keep the intTmpCnt % 3 check. This ties the close to where the loop really stops, not to a counter that may not line up with the data-table size. I also update the comment to match.

I still need to check that intEndPos is exclusive, so that intInnerLoop + 1 == intEndPos really marks the last iteration. I also need to check that when the window ends exactly on a multiple-of-three block, the footer is not drawn twice. Since both checks sit in one condition, that case should enter the block only once.

Tests should cover a chosen later page with one or two blocks and confirm the footer and page close happen. They should also cover a full three-block page, and a full multi-page run, to confirm nothing changed there.